When the Kafka settings are invalid, the error a user sees can come from the Kafka client while the producer is being built, not from our own validation. The user should get an error that names every rule their settings break before any Kafka client is created.

Right now the KafkaHostedService constructor checks _options with Validator.TryValidateObject, validating all properties. It throws an InvalidOperationException that starts with "Некорректные настройки Kafka: " followed by every failed rule. The comment says this runs before any consumer is built. The problem is that the host resolves the producer first, so broken settings probably reach the Kafka client before the hosted service is ever constructed. The user then gets a client error instead of the list of broken rules.

I'll move the validation into an internal static ValidateOptions(KafkaOptions) method. The constructor keeps calling it and logs the BootstrapServers line afterwards, as it does now. The producer registration then calls it before building its client, and that code still needs a look. A static method avoids having to construct the hosted service first. Tests should check that the host fails with the shared prefix and one message per broken rule, for example SASL credentials together with the heartbeat interval, and that default options still resolve both hosted services.